Report definitions can only ask for a date, a text box, a selector or a patient; any other parameter type is silently skipped. Report authors need two more things. The first is a drop-down with a fixed list of choices, each having a value sent to the report and a label shown to the user. The second is a "kind of date" chooser (today, month/quarter/year to date, or custom) that fills the report's date fields, saves the user from typing common ranges and is kept with a saved report. Date fields should also refuse dates past the practice's report closing date.

Today the parameter-building loop passes every parameter element to CreateParameterControl. That method knows Date, Textbox, Selector and Patient and returns null for anything else, so the element is dropped. Each control's default comes from _currentParameters under its parameter name, with DateTime values written in "s" format, or else from the element's "default" attribute. After the loop, UpdateDateRangeControlReferences gathers the date controls. The first is treated as the start, the last as the end, and the end is marked EndOfDay. A single date counts as the end.

The drop-down fits the existing pattern. I add a ComboBox case to CreateParameterControl that builds a ReportComboBoxSetting and reads its choices from child item elements, using their value and text attributes. The first item is selected until the default names another by value. When text is empty, the value is shown instead. GetElementsByTagName searches all descendants, but item elements only appear directly under the parameter element, so that is acceptable.

The kind-of-date chooser does not fit the pattern. It is not a BaseReportSettingsParameterCtrl: it has no ParameterName of its own and drives other controls. So I check for CustomDate and CustomDateRange before CreateParameterControl. I create the matching setting, name it with the running index and the type, and add it to the container. Its default is the current parameter stored under the type name, or else the element's default attribute. I cannot tie it to the dates at that point, because the date elements may come later in the XML. The tying belongs in UpdateDateRangeControlReferences, which already knows the first and last dates. A range chooser gets both dates, but a from date only when there are at least two. A single-date chooser gets only the last date. I should check that the key I read the saved choice from matches the name the chooser reports it under, since the base control exposes DateTypeName.

The tying fills the dates from the chosen kind through ApplyDateType, and that overwrites whatever defaults the dates already had. When the caller passed explicit date values, for example when reopening a report, those should win. So after tying, I walk the container again and reset each date whose name has a current value. To avoid writing the DateTime formatting twice, I move the lookup into a small CurrentValue helper that returns null when there is no value. The normal default then becomes CurrentValue(name) falling back to the attribute. Whether a date stays editable under a non-custom kind is up to the chooser control.

For the closing date I add a protected MaxDate that defaults to DateTime.MaxValue, so nothing changes unless a subclass sets it. I copy it into each ReportDateSetting before its default is applied, so a subclass must set MaxDate before the parameters are built. ReportDateSetting needs a MaxDate property for this, and I should confirm it clamps or validates as intended. I also add a protected EXPORT_TYPE_VIEW constant for subclasses that tell viewing or printing apart from saving to a file. The remarks and the UpdateDateRangeControlReferences summary need updating to describe the new element types.

Tests should pin down several cases. A ComboBox element with items produces a control whose value is the item value and whose default picks the item by value. A CustomDateRange with two dates set to MonthToDate fills them with the first of the month and today. With a single date, only the end is tied. A saved kind under the type name is restored. Explicit current date values survive the tying. Finally, the MaxDate a subclass sets reaches every date control.